The HDP selection screen lays badges out wrongly. The first full row never appears, each row fills only some of its seven slots, and badges show in the wrong slots, repeated or missing. Leftover badges at the end point at the wrong entries too. Every badge should appear exactly once, in list order, seven per row, with the remainder in a final partial row.

The builder computes listCnt as hdpList.Count / 7, so rows are clearly meant to hold seven badges. The full-row loop, though, starts at i = 1, which drops the first row outright. The inner loop fills only j < 4 of the seven HdpObjects slots. The element is picked with i * 2 + j, a stride unrelated to the row width, so rows overlap and repeat entries. The leftover row then reads hdpList[listCnt * 1 + i], which points back into the middle of the list instead of past the last full row. The sibling builders have the same class of mistake: wrong start index, slot count and stride. I fix all of them consistently with their own widths, so I don't add a special case for any one row.

The fix is to start at row 0, fill all seven slots, index with i * 7 + j, and start the remainder at listCnt * 7. One thing still needs a look: miss is computed as Count % maxRowCount, not % 7. I should check that maxRowCount is 7, or the leftover count won't match the full rows. With fewer than seven badges, listCnt is 0 and only the partial row should appear. With an exact multiple of seven, no partial row should appear. A test should pin down that, for something like 15 badges, the rows hold 0–6 and 7–13, the last row holds 14, and no index repeats or goes out of range.